In the validation test, the variable for the "body file doesn't exist" case is named `noBody`, while the case just above uses `nobody`. The two names differ only by capitalisation, which makes the assertions easy to misread or mix up. Rename it so the two cases are clearly distinct.

This test makes two Curl calls against the `b81e0d/validate` endpoint. The first stores its result in `nobody` and checks for an error with status 900. The second passes a `BodyFilePath` to a `body.json` inside a freshly created folder from `Surroundings.NewFolder()`. That file probably doesn't exist yet, so the call should fail with 901. Its result is stored in `noBody`. Side by side, `nobody` and `noBody` look almost identical. If someone asserted 900 against the wrong one, it would be easy to miss in review, and a rename slip could compile without complaint.

The fix is only a rename, and `missingBody` says what this case actually tests: a body file path that points at nothing. I'm renaming the second variable and leaving the first alone, because only the declaration and its two assertions in this block need to change. Behaviour stays the same. The test should still assert `Error` is true and `StatusCode` is 901 for the missing-file case.